The Views code is hard to read. Local variables and fields have names that don't match what they hold, such as a dialog result called `serverStorageMessage`. Some comments still carry old ticket prefixes. I want these views cleaned up so readers can tell at a glance what each value means, with no change in behaviour.

In the source-picking handler, a boolean named `serverStorageMessage` starts as true. For Google Photo sources it is replaced by the result of a `DisplayAlert` Agree/Disagree prompt, and it then gates the command. The name reads like a message string, yet it really records whether the user agreed. Renaming it to `userAgreed` makes the guard read naturally. The comments about network access and Google Cloud uploads also carry ticket prefixes that mean nothing to a reader, so I strip those and keep the explanation. Nothing else moves: the default of true, the GooglePhoto condition and the alert arguments stay as they are.

The same kind of cleanup applies across the other views. I rename `_getPhotoCenterRegion`, `args`, `customButton` and `productBlock1` to names that say what they hold. I collapse the temporary variables that are only returned or assigned once into direct returns and assignments. Since this is purely renaming, a test would only need to confirm two things: Google sources still prompt and skip the command on Disagree, and other sources proceed without any prompt.